The code that writes hashes into the hash tables and the queue is hard to follow. In the housekeeping routine, the variables named for the column and row positions hold each other's values. The queue reader calls a hash code a "where clause", and the queue writer uses names like MoreArgIKey. Anyone who reads this code is likely to misjudge when a new row is started versus when the next column is filled. The result should read correctly, with every name saying what it holds, while tables, rows and columns are filled exactly as they are today.

In the housekeeping method, the first field of the first housekeeping row goes into colindex and the second into rowindex. Then rowindex is compared with the MaxColLimit setting and used to build the "COL_" name in the update branch. colindex is used as the "[ID]" in the where condition and is incremented to make the next row. So the second field is really the column position and the first is the row position, and the names are crossed. The logic works only because every use is crossed the same way. The "0" test is symmetric, so it hides the mix-up. Someone changing the rollover rule would very likely edit the wrong variable.

I could reorder the housekeeping read so the fields line up with the current names. That changes which field is read and risks breaking the data contract, and gains nothing, because the same values come back from the table. It is simpler and safer to swap the names at the point of assignment: the first field becomes rowindex, the second becomes colindex. Then the rollover test checks colindex against MaxColLimit, a new row is rowindex plus one, and an update writes to COL_ of colindex plus one on row rowindex. Each expression reads the same field as before, so the behaviour is unchanged. I also reorder the declaration so the row index comes first, matching the read order.

The other methods here only need clearer names. In addQueue, the last character of the hash becomes tableSuffix, the built "TBL_" name becomes tableName, and the key and value arrays become columns and values. In the queue reader, the third field holds the hash code passed to insertTableRecord, not a where clause, so it becomes hashCode. None of these renames touches a string literal, a column name or a call argument's position.

Edge cases to check: when the housekeeping table has no row, both indices should default to "0" so the first insert starts a fresh row. I need to confirm the default branch still sets both, since the pairing is now read by meaning. The condition where both are "0" is symmetric, so it is unaffected. The queue path still deletes by queueId after inserting, in the same order. Related files use the same vague names, such as argID for the table suffix and dsubUserLog for data sets that have nothing to do with user logs. They should get the same treatment so tableSuffix means one thing everywhere. Whether any other callers rely on these locals still needs a look, though locals cannot leak.

A test should pin down the fill order. Starting empty, the first hash should create row 1 at COL_0. Later hashes should fill COL_1, COL_2 and so on in that row until the column position reaches MaxColLimit, and the next hash should then start a new row at COL_0. A second test should queue a hash through addQueue and process it. It should end up in the TBL_ table named by the hash's last character, and the queue row should be gone.